The booking calendar on the booking edit page leaves a day open even though an existing booking already occupies its night. This happens when the booking uses real hours, such as check-in at 14:00 and check-out at 12:00 the next day. Guests can then pick a night that is already taken. Any booking that covers a night should disable that day, whatever its hours.

The existing UI test posts one booking at midnight, from month.AddDays(19) to month.AddDays(20). It then checks that "[Button 20]" is disabled. Since month is the first of the month, that booking is the night of day 20, so the test only covers bookings whose times fall on whole days. A real stay from 14:00 to 12:00 the next day lasts less than 24 hours. It also ends before the check-in hour of its check-out day. The code that turns bookings into disabled days probably derives the nights from the whole-day span between the two dates, or from comparisons against the check-in hour. Either way, a 22-hour stay can end up counting as zero nights and block nothing. I still need to look at the calendar's blocking logic to confirm which of these it is. The fix should count a booking as occupying every calendar night from its check-in date up to, but not including, its check-out date, and ignore the time of day.

The test should pin down exactly that. I add a second booking for the same user and item, from month.AddDays(24) at 14:00 to month.AddDays(25) at 12:00. I assert that "[Button 25]" is disabled next to the existing "[Button 20]" check. A short comment explains why the hours matter. The rest of the flow stays as it is: tapping 10, seeing the R$ 100,00 price, and booking. This confirms the fix leaves free days selectable.